Several private names in the VimIntegrityClient code are misspelled: `mSearcSpec` in the patches-returned event args, and similar typos elsewhere. They make the code harder to read and search. They should be corrected to their proper spelling. No behaviour should change.

In `PatchesReturnedEventArgs` the search spec goes into a readonly private field named `mSearcSpec`. The constructor assigns it and the `SearchSpec` property returns it. The missing "h" is only a typo. Anyone grepping for `mSearchSpec` misses this class, and the name looks sloppy next to `mPatchIDs`. The field is private and readonly, so renaming it touches only the declaration, the constructor assignment and the property getter in this class. The public `SearchSpec` property keeps its name and signature, so callers are unaffected.

I'm doing this as part of a wider spelling sweep. `SearchSpecChangedEventArgs` has the same `mSearcSpec` typo. The new-baseline wizard summary code has `raferenceString` locals, which become `referenceString`. Other files probably need the same treatment and still need a look. No test needs to pin anything new. A successful build is enough, and existing behaviour around `SearchSpec` stays the same.